Opening this item view model without an open customer order fails: building the sales contract list throws because there is no order to copy contracts from. With no order open, the view model should still build and simply start with an empty contract list.

In the else branch, List_Contrat_Vente is built by copying myCommande_Client?.forChildrenToOptimize_List_Contrat_Vente into a new List. Copying is deliberate, so that edits here do not change the order's shared list. The comment admits the line assumes an open order. When myCommande_Client is null, the null-conditional yields null. The List constructor that takes a collection rejects null with an ArgumentNullException, so the view model cannot be built at all.

I keep the copy and substitute an empty sequence when the source is null, using Enumerable.Empty of Vue_Contrat_Vente_List_Light. This also covers an open order whose forChildrenToOptimize_List_Contrat_Vente is itself null. I could wrap the whole assignment in a null check instead, but that would leave List_Contrat_Vente null. Later code probably expects a usable list, so an empty list is the safer result. I need to check that System.Linq is already imported in this file. I also update the comment to describe the new behaviour. A test should construct the view model through this branch with no order and assert that there is no exception and List_Contrat_Vente is empty. A second test should confirm that, with an order, the list is a separate copy of the order's list.